In CrapoDemon's explosion handling, the local named `damage` doesn't hold damage. It holds a 0–1 falloff factor that later gets multiplied by 40 for damage and used to scale knockback. That name misleads anyone reading or tuning the explosion, so it should be renamed to say what it holds, with no change in behaviour.

Right now each collider caught in the explosion gets a value computed as one minus the clamped ratio of the distance from its nearest point to `explosionRadius`. That value is named `damage`, but it is really a unitless falloff between 0 and 1. It is used twice: times 40 for the hit passed to `TakeDamage`, and times 10 to scale the push direction, which is the away-from-centre vector plus up. Seeing `damage*40` makes it look as if the damage is being multiplied twice. The comment above it already talks about a "factor" of 0.5 giving 20 damage.

I'm renaming the local to `falloff` and updating both uses. I'm not introducing separate damage and force variables, because one shared factor for both is exactly what the code does now. The clamp, the constants and the math all stay the same. Edge cases are unchanged: a collider at the centre gets 40 damage, and one at or beyond the radius gets 0. The renames in other files follow the same rule of naming by meaning, and no callers need to change. A test could check that a collider at half the radius takes 20 damage.